A write that has to wait on the bandwidth limiter is charged for its bytes again each time the limiter re-checks. The debt keeps growing, so throttled transfers run far slower than the configured rate or stall. Each write should be charged exactly once.

The limiter runs a `while (true)` loop. On each pass it re-reads `BytesPerSecond`, refills `_tokens` by elapsed time times rate, and caps the result at `capacity`, which is twice the rate. It then subtracts `bytes` and checks whether `_tokens >= 0`. When the balance is still negative, the loop presumably waits and goes round again. But every pass subtracts `bytes` a second time, so the write is charged once per retry instead of once. The comment already says the deduction should be a debt that later refills repay, so the code contradicts its own intent.

I'll keep the loop shape and track the amount still owed in a local: charge it on the first pass and zero it afterwards. Later passes then only refill and re-check. The alternative is to move the deduction above the loop, but the refill and the deduction belong together under the existing lock-like block. Moving it would also change ordering when the rate changes between passes, since `BytesPerSecond` is read on each pass. I'll update the comment to say the bytes are deducted once. A test should pin down that a write larger than the bucket finishes in roughly bytes divided by rate, with no growing delay on retries.